Changes made through the multi-site group manager do not stick. Adding a camera ID to a site in a group, renaming a site across groups, removing a camera ID, or removing a site all seem to succeed, but reading the groups again shows the old state. The next read or the next session sees no sign of the edit. Also, asking for a site's camera IDs in a group reports failure even when the site exists and the IDs come back. Edits should be saved to the stored group settings, and the lookup should report success when it finds the site.

Each mutating method works on a group object obtained through GetGroup or by iterating _GetGroups(). It then changes that object's Sites (Add, RenameSite, Sites[...].Remove, Sites.Remove) and returns. Nothing ever writes back to _settings. _GetGroups probably builds a fresh list from the stored MultiSiteGroups setting on every call. If so, each edit lands on a throwaway copy and is lost when the method returns. The camera-ID lookup has a separate, simpler bug. It assigns camera_ids from g.Sites[sitename] but never sets ret_val to true, so callers see failure even when the site was found.

The fix has the same shape in each method. Load the list once with _GetGroups(), find the group in that same list by exact Name match, mutate it, then store the whole list with _settings.Set under SiteManagerConfigurationStorage.MultiSiteGroups. I can't keep using GetGroup, because it hands back an element of a list I never hold, so I have nothing to save afterwards. I could add a separate save helper, but a write-back at each mutation site is small and keeps the load and the save visibly paired.

I only save when something actually changed. For add, that means the group was found. For the two removals, it means the group exists and contains the site. Rename is the exception: it saves after the loop whenever both names are non-empty, which is harmless even if no site matched. The add path trims group_name before the lookup, but the remove paths don't trim, so matching there stays exact as before. One consequence is worth checking with callers. The lookup's comment says it hands back the group's own list object. If the list is a fresh copy, anything a caller does to that list won't persist, and no caller should rely on that.

Tests should add a camera ID and confirm a fresh lookup sees it. They should do the same for a rename, for removing an ID, and for removing a site, each time reading back through a new load rather than a cached object. Another test should check that an unknown group or site leaves the stored groups unchanged. Finally, the camera-ID lookup should return true for an existing site and false otherwise.